The bullet's level multiplier field, IneselfLeve, has an unreadable misspelled name. The same misspelling appears on the missile controller and in every shooter that sets it. The name should read clearly and match across all of these, so the damage scaling code is easier to follow and keep consistent.

BulletController has a public int, IneselfLeve, that defaults to 1. The pool reset sets it back to 1. In Damage it goes up by 2 whenever it is already above 1. MissileController has its own field with the same misspelling, and it multiplies AttackNum by that field for Type 0. PlayerController and Teammate write Level into these fields each time they spawn a bullet or missile. I want a plain name, SelfLevel. Keeping the old name and adding a property alias would leave the confusion in place, so I rename the field outright.

Because the field is public and set from other classes, the rename has to reach every writer in the same change, or the build breaks. That means the PlayerController and Teammate spawn paths and the missile field. Unity probably keys serialized values on the field name. Any prefab or scene that overrides the default of 1 could quietly fall back to 1, so the Bullet and Missile prefabs still need a look. Behaviour must stay the same: reset to 1, the +2 bump only above 1, and the missile damage formula. A test should pin these down. While I'm in those files, I'll also fix similar misspellings nearby, such as IsDath and HpMax.